When `GetColVector` is called with a column index that is out of range, it throws the row-index out-of-range exception. Callers catching by type get misleading errors. It should throw the column-index exception, and a test should confirm this and check the offending index.

Right now `GetColVector` builds the column by selecting `this[rowIndex, colIndex]` across the rows, but its out-of-range path throws `MatrixRowIndexIsOutOfRangeException("GetColVector", colIndex)`. That looks like a copy from `GetRowVector`. The index it reports is the column index, yet the exception type says "row". Code that distinguishes row and column errors by catching a specific type will misroute this one. Throwing `MatrixColumnIndexIsOutOfRangeException` with the same method name and `colIndex` fixes the type and keeps the payload. Because the arguments stay the same, I expect the method name to land in `Data0` and the index in `Data1`, just as they do for the row exception.

The existing exceptions test already checks `GetRowVector(2)` and reads `Data1` as 2. I'll add a parallel assertion. Calling `m.GetColVector(3)` on the same matrix should throw the column exception, and its `Data1` should be 3. The test matrix appears to have 3 columns, since `ReplaceCols(3, 0)` is also expected to fail, so 3 is the first invalid column index. A negative index probably takes the same path, though that still needs a look.